The main page's controls carry opaque names such as castList, gridView2, sth1, txt1 and txt1w, which say nothing about what they are. Give the carousel, riddle list, search bar, privacy label and promo label descriptive names so the page and its tests read clearly and are easier to maintain.

The page builds its layout in code and keeps fields named castList for the carousel, gridView2 for the riddle ListView, sth1 for the SearchBar, and txt1 and txt1w for the privacy and promo labels. The tests look views up by those same names through host.View, so the lookups spell out the opaque names too. I rename the fields to carouselView, riddleListView, searchBar, txtPrivacy and txtPromo, and rename the carousel handler to CarouselView_PositionSelected to match. Handle_TextChanged, Handle_ItemSelected, txtHeader, SearchGrid and Menu keep their names.

The test host probably finds views by field name, so each string literal in the tests has to change along with the field. That includes the Cards helper, the search and selection tests, and the promo label assertions. Local variables in the tests also get renamed so they still mirror the views. The assertions themselves stay as they are: the counts of 401 riddles and 3 cards, the search results, and the links that open. A missed rename would surface as a failed lookup rather than a silently wrong value. I still need to check any other references to the old names across the project.